The events unit of work keeps most of the repositories it owns as model-layer interfaces, even though it builds those repositories itself from its context factory. Because of that, it can only reach them through the narrow interface contracts. It cannot count on the behaviour of the actual repository classes in this layer when it coordinates work across them. I want the unit of work to hold its own repositories as the real classes it relies on. Its public surface should stay as it is. An event saved together with its editors should then be found through the event search exactly as expected.

Today the class declares its private fields mostly by model-layer interfaces. Examples are Models.Documents.IAttachmentsRepository, Models.Cashbook.IBookingsRepository, IEditorsRepository, IEventsRepository, IEventMapMarkersRepository and Models.Worktimes.IWorktimesRepository. The summary comment on the fields says some of them are created per call in SaveChanges, and _contextFactory is the one Func(Of HumanResourcesEntities) shared by all of them. So the unit of work is the party that builds these objects. Typing them as interfaces only hides from it what it already knows about them.

That matters because coordinating a save across repositories probably needs members of the concrete classes that the model interfaces do not expose. I mean the repository-level behaviour behind the contract, not the contract itself. Rather than widen every model interface with data-layer details, I will retype the fields to the concrete classes in this project's namespaces. That gives Documents.AttachmentsRepository, Wishes.AvailabilitiesRepository, Cashbook.BookingsRepository and BookingAccountsRepository, EditorsRepository, and EventsRepository. It also covers LocationAssignmentsRepository, MapMarkersRepository, MembersRepository, FunctionsRepository and AgendaRepository. The rest are Rooms.*, TreeLists.*, TaskManagement.TasksRepository and JobActionsRepository, Cashbook.MoneyAccountsRepository, Plans.PlansRepository, Wishes.WishesRepository, Worktimes.WorktimesRepository, WorktimesStamping.WorktimesStampingRepository and Messages.QuickMessagesRepository. A few names differ from their interfaces. The customer contact ways field becomes CustomerManagement.CustomerContactWaysRepository. Notes, views and visibilities come from Common, so Common.NotesRepository, Common.ViewsRepository and Common.VisibilitiesRepository. The map markers field drops the "Event" prefix.

I will not retype everything. _absences, _businesses, _categories, _customers, _departments, both employments fields, _feedEmployments, _requiredHours, _shifts, _states, _timeAccounts, _types, _usabilities, _validationRules and _wishtypes stay on their interfaces. Only the ones the unit of work needs as concrete classes move. The public properties keep returning interface types, as EmployeeEmployments and Absences already do. Callers of IEventsUnitOfWork therefore see no change, and returning a concrete field through an interface-typed property is a plain widening.

Two things need care. First, name resolution. These short qualifiers sit inside Namespace Events, and TaskManagement.TaskUnitOfWork already resolves that way. Still, names like Documents, Wishes, Cashbook, Rooms and Common have model-layer counterparts, so I should confirm that each one binds to the repositories namespace and not to Models. Second, the constructor and anything else that assigns these fields. If a field is filled from an injected interface instance anywhere, the assignment no longer compiles. That probably needs a look, along with any test doubles that pass mocks of the interfaces in.

Beyond the constructor, I should check the code that uses these fields inside the class, such as SaveChanges and the per-call creation it describes. Any place that relied on interface-only members should still compile, because each concrete class implements its interface. Whatever is coordinated in SaveChanges should then use the concrete members deliberately.

The test should go through the whole unit of work against a real database using Contexts.ContextFactory, not mocks. It should add a private Event and an EventEditor whose Function is Creator, then call SaveChanges once. A fresh EventsUnitOfWork should then search with EventSearchParameters for that day, the unique name and the creator's employment id. It should assert that exactly one result comes back with Source equal to UserEmploymentEventSource.IsCreator. Finally, the search should be repeated with an unrelated employment id and return nothing. That pins down that events and editors are persisted together through this unit of work, and that the private event stays visible to its creator only.